The email module currently fails to build. The permission checks in the mail code use names for the read and delete permission values that no longer match the permission enum. This affects opening a mail's detail view, checking read access on a mailbox folder and checking delete permission on a folder. The mail permission checks should compile again against the current permission enum and keep their meaning: read access on mail details (object type 9700) and folders (9800), and delete access on folders. Without this, the email namespace cannot be built or used.

In this file, three calls to ItemApprovals.gbCheckItemPermission pass Permissions.Permissions.wfEnumPermissions.wfRead or wfEnumPermissions.wfDelete. Two are in the MailDetail branch of the mail permission switch: one checks the mail itself under object type 9700 with lID, and one checks its folder under 9800 with lFolderID once the mail is found in tdMailInfos. The third is in the delete path, which looks up FolderID from tdMailInfos when lFolderID is 0. If the check fails there, it resets lFolderID to 0 and adds the "Sie haben keine ausreichenden Berechtigungen." error. The members the enum probably exposes are wfPermissionRead and wfPermissionDelete, so the old short names no longer resolve.

The fix is to rename those references and change nothing else. All other arguments stay exactly as they are, including the trailing booleans: true, true for the read checks and true, false for the delete check. I don't want to add an alias to the enum or a wrapper. Other callers are moving to the full names too. The neighbouring mail file's check on lMailFolderID under 9800 used a bare Read and becomes wfPermissionRead. A second naming scheme would only invite the same drift again. I still need to search the rest of the project for leftover wfRead, wfDelete or bare Read uses of this enum.

Other compile fixes are needed in the same area: the folder rename and delete wrappers now pass oParams: null to the provider, and gbDeleteMail, gbMoveMails and gbMoveMail take an optional DynamicObject oParams. Since this is a rename, behaviour should not change. A test should confirm that a user without read rights on a mail gets "Sie haben keine Leseberechtigungen.", and that one without delete rights on the folder gets the insufficient-permissions error and the folder ID is cleared.